The sample plug-in still refers to the old names for block selection and paste: `SEL_TYPE.SEL_BLOCK` and `COMMAND_ID.EID_PASTE_SELECTION`. The library's editor enums now use names that follow Mery's own identifiers. The plug-in should use those names so that it builds against the current library, and its multi-line block typing and Alt+click block selection should keep working.

The plug-in has two checks on the selection type. The key handler acts only when `GetSelType()` reports a block selection whose start and end share the same x column. It builds the text, moves the caret to the top row at `selStart.x`, pastes, and then shifts the selection right by the text length. The Alt+left-click handler forces a block selection when the current type is not block. Both checks compare against `SEL_TYPE.SEL_BLOCK`, and the paste step runs `COMMAND_ID.EID_PASTE_SELECTION`. The library enums are being renamed to Mery's naming, which is what the new tests use, for example `MEID_EDIT_UNDO`. So these references probably no longer exist, and this file stops compiling.

The fix is just to switch to the new names: `SEL_TYPE.BOX` in both comparisons and `MEID_EDIT_PASTE` for the paste. I keep the logic exactly as it is. An alias in the library would leave two spellings for one concept, which I want to avoid. I still need to check that `MEID_EDIT_PASTE` pastes the way the old command did inside a block selection; otherwise the column shift afterwards would be wrong. A test should type into a zero-width block selection that spans several rows. It should check that every row gets the text and that the selection moves right by the text's length.